The Redis info structure stores the server version as a decimal. Real Redis versions look like "7.2.4", with more than one dot, so they cannot be held or shown faithfully as a number. The version should be kept and exposed exactly as the server reports it.

Right now SdtSDTInfoRedis has a decimal field, gxTv_SdtSDTInfoRedis_Version, and a public gxTpr_Version property of the same type, which is serialized as the "version" element. A multi-part version string either fails to convert into that field or loses its later parts. Rounding or trimming the input to fit a decimal would throw away exactly the detail callers need, so I'll make both the field and the property a string. That also means adding an empty-string default in the initializer next to Os and the other string members, so an unset version serializes as empty rather than null.

Code that assigns to or compares the version as a number, probably the procedure that parses the INFO output, needs a look to make sure it now passes the raw text. A test should feed a version like "6.0.16" and check that the "version" element comes back unchanged, and that an unset version gives an empty string.